The xlsx writer treats the builder's own cell-style, print and line-end settings as if they were Open XML SDK values. It assigns them straight into Open XML elements, and for arrowhead width and length it casts through int. That ties the builder model to the SDK's enum types and numbering, and a mismatch can write the wrong value without any error.

Each setting should be translated explicitly, and any value with no Open XML counterpart should fail loudly.

Separately, cells whose type slot maps to shared strings are written with the plain string cell type. They should be written as shared-string cells.

Today the Open XML writer reads several properties and drops them straight into SDK elements. These are the horizontal and vertical alignment on an XFRecord8, the pattern type of a fill, the style of each of the five border edges, page orientation and page print order. The horizontal-alignment default test compares against HorizontalAlignmentValues.General, and the page-order test compares against PageOrderValues.DownThenOver. So the builder's style and print model is effectively typed in SDK terms. The arrowhead Width and Length on HeadEnd and TailEnd are the worst case: they cast startwidth, startlength, endwidth and endlength to int and then to LineEndWidthValues or LineEndLengthValues. That is only right if the two enums happen to share the same numbering, and nothing checks it.

The builder has, or is getting, its own enums for these concepts: XFRecord8_hAlignments, XFRecord8_vAlignments, PagePrintOrder, and the writer's BorderLineStyle and PatternType. I want each crossing into the SDK to go through a small conversion per target type. These are ToHorizontalAlignmentValues, ToVerticalAlignmentValues, ToPatternValues, ToBorderStyleValues, ToOrientationValues, ToPageOrderValues, ToLineEndWidthValues and ToLineEndLengthValues. They live in one static class that the writer imports with a using static. That class maps case by case and throws on anything unlisted. It does not fall back to a default, so a new builder value without a mapping shows up at once instead of writing a quiet General or None.

I could keep the model typed as SDK enums and leave the assignments as they are. But that keeps the SDK leaking into a model that the BIFF writer probably shares. It also leaves the int-cast path, which is exactly the fragile part. A single shared numeric cast helper would have the same flaw. Explicit switches are wordier, but each mapping can be read and tested.

The default checks have to move to the builder enums so that defaults still produce no element. Alignment is created only when hAlignment is not XFRecord8_hAlignments.General, vAlignment is not XFRecord8_vAlignments.Bottom, or rotation or wrap differs from its default. PageOrder is written only when Order is not PagePrintOrder.DownThenOver. The border checks stay on the SDK side: I convert first and then compare with BorderStyleValues.None. This relies on the builder's "no line" value mapping to None, so the mapping table must guarantee that. The names BorderLineStyle and PatternType also exist in the report engine's GrapeCity.QuaveRen namespace. The mapping class and SpreadsheetHelpers therefore need using aliases that pin them to GrapeCity.SpreadBuilder.Style. Other callers that renamed enum members, such as the BiffRecordID and BiffCellBoolErrValues names, still need a look so the whole build lines up.

While I am in this file, the _dataTypes table is indexed by (int)CellValueType and its second entry is CellValues.String. As far as I can tell that slot is the shared-string label type, so those cells go out as inline-string type while their value is probably a shared-string index. I am changing it to CellValues.SharedString. The other five entries stay as they are, and the order must still follow the enum.

Tests should cover every builder value of each of these enums through its conversion and assert the expected SDK value. They should also check that an out-of-range value throws. The arrowhead width and length cases matter most, because that is where the old cast could silently differ. At the document level, a default format should produce no Alignment element. DownThenOver should produce no PageOrder attribute. A border with no style on an edge should get no color on that edge. A shared-string cell should come out with the shared-string type and resolve to the right entry in the shared string table.